The test files' comments still carry bare numeric tags such as "134's" and "111's". These mean nothing to a reader today. Trailing end-of-line comments also sit after asserts. The wanted outcome is comments that read plainly, each on its own line above the code it describes.

The class comment of EdfFileFormatTests says "134's EDF plugin" and "111's writer". Nothing in the file explains those numbers, so they are noise. I'll reword the comment to "The EDF plugin" and "the writer" and keep the rest of its sense. That includes the note that signals load behind the licence check in EDFScanResult.OnLoadSignals. The marker test has a trailing comment after the assert that compares apnea.Key with marker.Key.Type. I'll move it onto its own line above the assert so the line stays short and matches the style I'm adopting across the tests.

This is comment-only, so behaviour and assertions stay identical. The same cleanup goes through the sibling test files: MappingSettingsTests, the detector plugin tests, VideoImportTests and SpectrumExportTests. That keeps them consistent. No new test is needed. The existing tests only need to still build and pass unchanged.